On the unfinished offline courses screen, scrolling to the bottom can fire several page loads at once, because nothing marks a load as in progress. Also, when a later page comes back empty, the screen shows the "no data" text over courses that are already listed, and the bottom spinner keeps spinning. Paging should fire one load at a time and stop cleanly at the end. The no-data message should appear only when the list is truly empty.

The screen already uses `isLoading` as a gate. A short page sets it to true, so the scroll-end path stops asking for more. But nothing sets it while a request is in flight. The scroll-end handler computes `page`, shows `progressbarmore` and calls `GetDataAsync` without marking itself busy, so repeated scroll events can start overlapping requests for the same page. The refresh path resets `page` and `perpage` but leaves the flag alone. I want to set `isLoading = true` in both places before the request starts, and clear it once `RequestWebApiAsync` returns. I clear it there, rather than at the end of the method, because the method has several early returns. Placed there, the error branches also leave paging open for a retry.

The empty-reply branch currently always calls `ShowHideViewWithAnimation(tvNoData, progress)`. Instead it should set `isLoading` back to true so paging ends, hide `progressbarmore`, and show the no-data text only when `items.Count` is zero. That check assumes `items` is not null there, which probably holds, but I should confirm it. Since refresh now resets the flag, the short-page comment should say paging stops until the list is rebuilt. A test should pin down four things: fast repeated scroll-ends produce one request, an empty first page shows the no-data text, an empty later page keeps the list visible and hides the spinner, and a refresh resumes paging.